The starter pack group uses a separate container object, carGroup, to show or hide its car section, and that container has to be wired up in the scene. The car name and car preview should show only when the pack includes a car, without needing that extra object.

Right now StarterPackGroup keeps a public carGroup GameObject and turns it on or off with pack.HasCar(). The car-specific visuals, carNameDisplay and carPreview, are already fields on the component. So the wrapper exists only to be toggled. That means one more reference to assign. If it is missing, the refresh code would probably fail on a null reference before anything else is filled in. RaceInfoBar is moving the same way: it drops its unlockedGroup and lockedGroup containers and toggles its own labels directly.

I'll drop carGroup and set carNameDisplay.gameObject and carPreview.gameObject active from the same HasCar() check. The existing branch that looks up the CarData stays as it is. Each prefab or scene that uses this component still needs checking, so a stale reference doesn't linger and no other child sat under the old group. A test should load a pack with a car and one without, then check that both the name text and the preview renderer follow HasCar().